When PAGE_URL is not supplied, the launcher wipes the host's absolute URL to an empty string. That discards whatever sensible default the host already carries. Any code that builds links or reads query data from that URL then sees nothing. An unset PAGE_URL should leave the existing default in place, as the other settings do.

In Program's startup, each setting is read through Setting(args, name, fallback). DEVICE_LOCALE falls back to Host.DeviceLocale and DATA_DIR falls back to Host.DataPath, so an unset value keeps the current default. PAGE_URL is an exception, as is FB_USER, which falls back to null. Its fallback is a hard-coded empty string, so Host.AbsoluteURL is overwritten with "" whenever the argument or environment value is missing. The fix that matches the surrounding pattern is to pass Host.AbsoluteURL itself as the fallback. I prefer that over hard-coding some URL here, because the default then lives in one place, on Host.

I still need to check what Host.AbsoluteURL is set to before this line runs. If it is empty there too, nothing changes in practice. I should also check whether any caller relied on the empty string to mean "no page".

A test should pin down two cases. With PAGE_URL unset, Host.AbsoluteURL keeps its prior value. With PAGE_URL set, that value wins.